The practice-test dialog's input tagging sends typed text through a fresh clsFprint check and does not say which keys, phrases or explanation to use. Input that the paper accepts should be tagged the same way here, so that generated practice-test problems match what a student would type.

TagInput makes a new clsFprint and calls CheckFinalString on it with no further setup. That means it probably uses whatever default allowed keys and phrases clsFprint has, which may not match the paper. In that case characters the paper accepts, such as ^, ~, |, % or `, might be refused or mishandled. Then TagInput comes back empty, or tagged differently from frmPaper.FixInput. The summary comment already says the tags should be the ones FixInput adds, so the check has to run under the paper's rules.

I'll set AllowedBegin, AllowedPhrases and Explanation to empty and give AllowedKeyString the paper's full key set. I'll do this right on the instance inside TagInput instead of changing clsFprint's defaults, which other callers may rely on. It is worth confirming that the key string matches the one the paper uses. A test should check that "x^2-9" comes out as x<E>2<e>-9, and that a problem built from the practice-test rows solves.